When an account number or remark is edited in the payment account form, the form decides whether to show "修改失败" by reading a flag that the update routine sets as a side effect. This hidden state is fragile: it is easy to misread, and it can go stale if the routine changes. The form should learn directly from the update call whether the change went through, so that the failure message appears exactly when the update did not complete.

Right now xiuGaiZH returns void. It resets the field xiugaiChengGong to false, runs the UPDATE, and matches the row by the old number held in xiugaiStr. It sets the flag to true only after ExecuteReader returns without throwing, and then it calls readzhanghuxinxi. The edit handler calls xiuGaiZH and then reads the flag separately. That only works because of the ordering inside the method, and a reader has to trace the field to see what it means. I'll make xiuGaiZH return bool and drop the field. It returns true right after the update and the refresh succeed, and it returns false once both catch paths have fallen through. The caller then tests the result inline. The warehouse form is getting the same treatment: xiuGaiCK becomes bool, so its caller no longer infers success from the text-box state. Keeping the two forms consistent is part of the point.

There are some edge cases. Any exception from the connection or the command must still end in false. The true result has to come from inside the using blocks, after readzhanghuxinxi. A refresh that throws after the update has committed now reports failure, which the old flag did not, because it was set before the refresh. That seems acceptable. I should check whether anything else reads xiugaiChengGong or calls xiuGaiZH expecting void. A test should pin down two things: a thrown update gives false and shows the message, and a clean update gives true.